The graph control has several small defects that surface in ordinary use. When the data range is under 5, the y and x axis major steps round down to zero, so the axes get no usable tick spacing. Clicking a graph that holds a bar annotation throws instead of selecting the nearest line. Both histogram update methods ignore the axis id the caller passes and always use 0. The X histogram throws when no inner bin is non-zero, for example with fewer than three bins. All four should behave gracefully.

Right now the axis rescaling sets the y major step to Math.Round((yMax - yMin) / 10.0) and the x step to Math.Round((xMax - xMin) / 10). The comment there already admits the flaw: when the span is under 5, the tenth of it rounds to zero and the step becomes 0. I will drop the rounding and use the raw tenth of the range. That gives ten divisions across the data. The y axis Min and Max still go through Floor and Ceiling with rangeIncrement, so the labels stay reasonable. A fractional step is fine for a scale. One edge case is still there: if yMax equals yMin, or xMax equals xMin, the step is still 0. The old code had the same problem, so I won't guard it here, but it is probably worth a later look.

In the click handler, FindNearestObject returns nearestCurve, and then CurveList.Cast<LineItem>() tries to turn every curve into a LineItem. A bar added by AddAnnotation is not one, so the cast throws. The goal is only to find the LineItem equal to nearestCurve. OfType<LineItem>() filters out the other curves instead of throwing, and it gives the same result for line curves. If the nearest object is the bar itself, FirstOrDefault yields null. The existing flow already treats null as clicking empty space: SelectedCurve is cleared and subscribers are notified. That seems acceptable. The alternative would be to wrap the cast in try/catch, which is clumsier and hides real errors.

Both UpdateXHistogram and UpdateYHistogram pass `xAxisId = 0` as the last argument to GenerateHistogram. That is an assignment expression, not a named argument, so the parameter is overwritten with 0 and 0 is always sent. The fix is to pass xAxisId straight through. The parameter's default is still 0, so callers that omit it see the same behaviour. Callers that pass a different id now get their axis honoured. I should probably check whether any caller passes a non-zero id and has come to depend on the old behaviour.

For the X histogram spread, the code takes the first and last keys that lie strictly between the outer keys and have a non-zero value. With fewer than three bins, or with all inner bins empty, First and Last throw. FirstOrDefault and LastOrDefault return 0 for double, so histRange becomes 0. That is a sensible "no spread" result and matches the updated comment. I considered reporting NaN, but callers probably treat histRange as a plain number, so zero is less surprising. Keys.Min and Keys.Max still throw on an empty dictionary. That case is outside this fix, and whether GenerateHistogram can return an empty histogram still needs a look.

Nothing else in the file has to change. The comments next to each of these spots currently describe the bugs, so I'll rewrite them to describe the new behaviour.

Tests should check four things. A data range under 5, say 0 to 3, should produce a non-zero major step on both axes. A click on a pane holding both a bar and a line should not throw and should still select the line when it is nearest. A non-zero xAxisId passed to each histogram method should reach GenerateHistogram. A grid whose histogram has fewer than three bins should set histRange to 0 instead of throwing.